When several selected blocks are deleted together and an action block's outgoing connector leads into a loop block, the loop block's incoming link is not reset. It is left pointing at a deleted block. Deleting a multi-selection should cleanly detach every neighbour, loop blocks included, so the diagram stays consistent.

The multi-delete loop takes Multi_Chose_Collection[0] on each pass and removes it at the end, until the collection is empty. For an action block it checks Item_Connected. If that is set, it follows _connect_to and looks at the target connector's ConnectionType. When the type matches the loop case, it casts Child to LoopItemVerLabView and gives that loop a fresh _connect_from. The check compares against 3, but the outgoing code for a connector into a loop is 2. The loop branch therefore probably never fires for real loop targets, and the loop keeps a stale back-reference. The comment above the loop has the same mistake: it says the outgoing codes are 3 and 1.

The fix is to compare against 2 and correct the comment to match. I'm keeping the existing branch structure instead of reworking how connection types are dispatched. That code 2 really denotes a loop connector still needs a look at where connectors are created. A test should delete a selection holding an action block connected into a loop, then check that the loop's _connect_from has been reset.